The logging window's designer code builds its log grid from a double-buffered DataGridView that lives in the external PriraTor WinForms controls library. The other forms here are being moved off the same dependency. The log form should instead use this product's own double-buffered grid, so it no longer relies on that external library and still looks and behaves as before.

Right now the designer file in GalmeVik.Logging does two things with the external PriraTor.Windows.WinForms.Controls.DataGridViews.DoubleBufferedDataGridView type. It uses it to construct Log_DataGridView inside InitializeComponent, and it uses it as the declared type of that private field. The same swap to GalmeVik.DataGridView.DoubleBufferedDataGridView is going through the dialogs and the CSV editor, so this form has to follow or it keeps the old reference alive. The aim is to cut out the PriraTor grid, so I point both spots at the GalmeVik type. The lighter option of adding a using alias would leave the designer's fully qualified names in a mixed style.

The property assignments later in InitializeComponent and the ISupportInitialize BeginInit/EndInit calls only touch members that DataGridView itself defines. They should keep compiling as long as the new class derives from DataGridView. That is probably the case, but I still need to check it. I also need to look through the code-behind for any PriraTor-specific members used on Log_DataGridView. A quick check should confirm the log form still opens and the grid fills during updates from Update_Timer without flicker.